The second-start scenario of the main-window test opens the main window on an existing data file, but it only checks the title, the menu and the work copy. None of the screens the menu leads to is ever opened, so a screen that throws while loading, or that shows a page without its data, goes unnoticed until a user clicks it. I want that run to open every menu screen the user can reach, the way a click does, and fail on any error. Dialogs and entries the current settings hide should be left out.

Today `RunMainWindow` starts the main window the way `Program.Main` does and waits on a timer for a mode window. Once one shows, it records the title, the number of top-level menu items, the work copy path and the period's year, then closes the window. The second-start test asserts that no wizard runs, that the title holds "テスト商店", that the data file path is unchanged and that no failure or message was captured. Nothing opens the screens behind the menu, so load-time errors in them are never reached.

I want to reuse the same run rather than build a separate fixture. So `RunMainWindow` gets an optional list, and when a list is passed the tick handler walks the menu before the window is closed. The walk should go through the main window's own path, the non-public `OpenForm(FunctionElement, object, NotifyEventArgs)` that a menu click uses, not through constructing each form directly. That path is what users hit, including whatever setup it does before the child shows. To decide which entries count, I ask the window's own `CanEnableMenu` for each id. Settings hide some entries, consumption tax for example, and opening those would test something no user can do. From `FunctionDefine.FunctionList` I take entries that are not dialogs, because a modal dialog would block the loop. I also need a non-empty `FormName`, and I skip names in the `Pending` set. After each open I call `Application.DoEvents()` so the load runs, record the name for every `CommonChild` that is open, and close it. Errors on the way go to `Application.ThreadException`, which the test already turns into a failure.

The stored mode may bring up the easy window first, and the menu screens open from the standard mode's explorer bar. When a list is passed and the shown window is `Easy.EasyMain`, I note its menu count, switch modes through `MainForm.OnModeChange(1)` as the mode button does, and return so the timer keeps waiting. The existing 300-tick limit still guards the wait. To keep that easy-window count, the standard window's count is added rather than assigned. Without a list `menus` starts at 0, so the old call behaves as before.

Some screens will probably fail once they are opened for real. The white real-estate item settings page 1 needs to load its SOA items and accounts in `OnLoad`, and the blue real-estate page 2 needs to wire its salary editors on load. Those fixes belong with this test. I also add a focused test that stores a white real-estate salary item, selects the second page of `WhiteREClosingItemSetting`, and checks that the owner's name and salary appear.

The assertions should show that the walk really happened, not only that nothing threw. So the collected names must include `CashBook` and `BlueClosingItemSetting`, one ordinary book and one closing setting screen. Alongside that, `failure` stays null and `messages` stays empty, and the data file path is unchanged.